The InstrumentConfig page fills its hidden user, business-unit and branch fields from the session only on the first load. After that, postbacks such as the break-check button carry whatever values the browser sends. Records written during those postbacks should always use the logged-in session's business unit and branch, never values posted back by the client.

Today Page_Load sets hdnUserId, hdnBusinessUnitId and hdnBranchId from Session only inside the !IsPostBack block. On a postback, view state and form data restore those hidden fields, so the values come from the request rather than the session. Handlers that write to EquipmentMasterWrite and read these fields would then record a business unit or branch that a client could have changed. I am moving the three assignments ahead of the IsPostBack check so that every request overwrites them from Session before any event handler runs. The other setup stays inside the block. Reading the session directly inside each handler would also work, but it would touch many call sites. Setting the fields once per request keeps the client-side code that reads them unchanged.

IOStatus has the same pattern and needs the same fix. That page's timer postback probably writes EquipmentMasterWrite rows too. A test should post hdnBusinessUnitId and hdnBranchId set to 2 and check that any row written still carries 1 and 1 from the session. The existing break-check test should pass a tampered hdnBusinessUnitId and still expect no rows for EquipmentMasterId 0.